On Linux under Mono, clicking the shop link in the status bar does not open the shop page in a browser. Today the click hands the bare address straight to the process launcher, which on that platform is probably not set up to open web addresses. The link should open the shop in the desktop's default browser on Linux, just as it does on Windows. The main window must stay open and usable afterwards.

Right now slab_info_Click calls System.Diagnostics.Process.Start with the shop address and nothing else. That relies on the runtime treating a URL as something the shell knows how to open. On Windows that works. Under Mono on Linux it probably doesn't, so the link does nothing useful, or worse, the start fails. The desktop-neutral way to open a URL on Linux is xdg-open. So when Type.GetType("Mono.Runtime") is non-null, I'll start "xdg-open" with the address as its argument and return early. The Windows path stays exactly as it is. I'd rather key off the Mono runtime check than add my own OS sniffing or try to catch a failed start, because the intent is plainer that way and it leaves the existing call alone.

The test must not launch a real browser. I'll put a fake xdg-open script in a fresh temp folder, make it executable with chmod, and have it write its arguments to a file. That folder goes at the front of PATH, and a finally block puts PATH back. The test clicks slab_info through PerformClick on the UI thread. It then waits until the file holds exactly the shop address followed by a newline, which pins both the program name and the argument. Last, it asserts that the form is still visible, so the click can't close or wreck the window. I'll also widen the class comment to mention the link.